Callers of the KO_FU_ZT_BEZ service have only the generated base interfaces for a record and a record set, not the interfaces the service creator hands out. Wanted: a plain record and set interface for this table to program against, with every interface naming its service-info contract the same way.

Right now IKOFuZtBezBase derives from the fully qualified Ch.Norrolix.Services.Base.IServiceInfo, and IKOFuZtBezSetBase from Ch.Norrolix.Services.Base.IServiceInfoSet. The same long form appears in the other generated base interfaces, such as KOKontierung, KOKostenKontrolle and KORueckFordBemueh, and in the existing IKOKontierung. I am adding thin record and set interfaces on top of the bases, and they list IServiceInfo and IServiceInfoSet by their short names. If the bases keep the qualified names, the two spellings sit side by side, and it becomes unclear whether both point at one type.

So I switch the bases to the short names across the board rather than qualifying the new interfaces. The open risk is name lookup. Inside Ch.Norrolix.Services, the short name must bind to the intended contract, and the file's using directives still need a look, as does any same-named type nearer in scope. Listing IServiceInfo again on the derived interfaces is redundant but harmless. A build must pass, and a test should check that what the creator returns can be cast to both the base interface and IServiceInfo.